The mail list item's read and delete buttons still rely on the old UI page and client networking calls. The rest of the mail screens are moving to the unified UI manager and network layer. Both buttons should show the standard loading overlay and send the read-mail request through that layer, so the mail feature stays consistent and keeps working.

In UIMailPageItem, OnReadButtonClick and OnDelButtonClick each open UIManager.MessageBoxPage as a blocking overlay. Each then builds a CS_CMD_READ_MAIL with cmd 40 and the item's mailid, with isRead true for read and false for delete. Each serialises it with JsonUtility and sends it through Client.SendReq. The parent UIMailPage is moving to UIManager.ShowUI(UIManager.UIPageType_Loading, false) and to registering replies with NetManager.AddCmdCallback. The new send-mail page already uses NetManager.Send. These item buttons are probably the last mail callers still on the old entry points, so they need to move as well.

I'm keeping the change narrow. The payload, the cmd value and the false flag all stay as they are. Only the overlay call and the send call change. The loading overlay has to be closed by the reply handler, RecvReadMail, on the parent page, and that handler still needs a look. Where it used to close MessageBoxPage, it now has to hide the loading UI instead. A test should click read and delete and check two things: the loading overlay appears and is dismissed on reply, and the request has the right isRead value and mailId.